Two test classes each keep their own private copy of the same routine for opening a level. It sets the mode, sets the level number, switches to the gameplay screen and waits until the board accepts touches. A third test does the same steps inline but never waits for the board to take touches. The copies can drift apart, and every new test that needs a level has to copy the routine again. Opening a level should be one shared step that every test suite can call. It should behave the same everywhere, including the wait for the board to be ready.

In this class, a private OpenLevel(mode, level) runs three actions on the game thread through game.Run: GamePlay.Instance.SetMode(mode), setting GamePlay.actual_level, and ScreenManager._instance.setCurrentScreen(GamePlay.Instance). It then calls game.WaitUntil on GamePlay.Instance.canDetectTouch. The class covering classic levels, undo and star scoring has a private method with exactly the same body. The gift-box test writes the three Run steps inline and never waits on canDetectTouch. It goes straight on to wait for the reward video to load.

The need is plain duplication. Nothing is broken, but each copy is a place where the opening sequence can change in one suite and not the others. The shared fixture that all these tests get as `game` already provides the primitives the routine uses: Run, WaitUntil, Tap, Drag, Frames, and the static Cell helper. "Open a level the way the level page does" belongs with those. So I'll add a public OpenLevel(int mode, int level) to the fixture with the same body, using its own Run and WaitUntil. Every call site becomes game.OpenLevel.

One alternative is a shared base class for the test classes. That would tie otherwise unrelated suites together through inheritance only to share one helper, and it would split gameplay helpers between the fixture and the base class. A static helper that takes the fixture would work too, but it reads worse than a fixture method sitting next to Cell and Tap. Slide and WaitForSummary stay private here for now. Slide is built on Cell and the fixture's input methods, but I'm only moving the one routine that is actually duplicated.

The edge case is the gift-box test. After the switch it will also wait for canDetectTouch before waiting for the reward video. That adds a precondition that was not there before. It is probably harmless, since a gameplay board should become touchable on its own. But if canDetectTouch stays false while the reward overlay or video state is pending, the test would stall in WaitUntil. I need to check that it still passes. The level-editor test opens mode 0 and then sets GamePlay.isLevelEditor. That order is unchanged, so it is unaffected.

No new test is needed, because the helper is test infrastructure. The existing tests pin down its behaviour. Each calls it and then checks a mode-specific result: star counts, tile rotation, the moving-mode fail and success, the portal jump, combine with undo, the pause menu and the editor. Behaviour is identical for every caller that used the private copies. Those tests passing unchanged, with the gift-box test still reaching its coin and tap assertions, is the check that the move was faithful.